MiniPokerCardManager carries redundant casts: integer division wrapped in an (int) cast, a literal 4 cast to int, and an "as GameObject" on an Instantiate result that is already typed. They add noise and trigger IDE warnings. The cleanup must leave card decoding and leaderboard item creation behaving exactly as they do now.

Where the card value is split into suit and rank, num is computed as (int)(cardValue / 4). cardValue is used with % 4 and integer results throughout, so it is probably already an int. That makes the division integer division and the cast a no-op. getCardName has the same pattern: cardId is an int parameter, so 1 + (int)cardId / 4 and cardId % (int)4 only repeat types the compiler already knows. Dropping the casts keeps the operator precedence, with the division happening before the addition, and keeps the truncation toward zero. The results are the same, including for negative ids.

In the ranking list, Instantiate(XepHangUser) is generic in Unity. If XepHangUser is a GameObject field, which I still need to check, the call already returns GameObject and the "as GameObject" does nothing. If that holds, itemInstance keeps its type and the code that uses it compiles unchanged. Nothing else in the file needs to change. A quick check that getCardName returns the same name for ids 0 through 51 would confirm the behaviour is preserved.